Two public methods on the NFT manager that read locally cached NFT JSON are misspelled. GetLocaLJsonBlockchain and GetLocaLJsonTordelio both have a stray capital L in "LocaL". The names look like typos, they are awkward to find or autocomplete, and they clash with the properly spelled siblings such as LocalDataBlockchain and LocalDataTordelio. Please give both methods the correct spelling, GetLocalJsonBlockchain and GetLocalJsonTordelio, everywhere they are declared and used. Behaviour should stay exactly the same.

Each of the two methods builds a path by joining a per-collection directory (LocalJsonBlockchainDirectory or LocalJsonTordelioDirectory) with LocalJsonFile(nftId). It checks whether that file exists and returns the JSON from it. Inside this class they are called from LocalDataBlockchain and LocalDataTordelio, and from the method that switches on JsonSource to pick between Local_Json_Blockchain and Local_Json_Tordelio. The only fault is in the identifiers. The bodies, null checks and OpenSeaData.Deserialize calls around them are fine.

I'm doing a straight rename, not adding correctly spelled wrappers and marking the old names obsolete. These are probably internal API in a single application, so a clean rename keeps one name per method and avoids dead aliases. If anything outside the project binds to the old names, a wrapper would be worth it, but I don't expect that here. The rename must cover every call site in one go. Inside this file those are LocalDataBlockchain, LocalDataTordelio and the two switch cases. Elsewhere, the wiring code assigns nftManager.GetLocaLJsonBlockchain to server.OnTryGetLocal as a method group, and that has to become GetLocalJsonBlockchain or the build breaks. I also need to search the project for any other reference, including reflection or string-based lookups by name. The compiler would not catch those.

No logic changes, so the edge cases are the same as before: a missing file, and an empty string from either getter, both end up returning null through the string.IsNullOrEmpty checks. The main check is that the project compiles. If a test is added, it should confirm that both getters return the file contents when the cached JSON exists, and that the OnTryGetLocal delegate still points at the blockchain getter.